Several Raster behaviours are wrong. The live-raster count drifts: it is updated unsafely from the finalizer thread, and the GDAL file constructor never counts its raster even though the finalizer later subtracts it. Asking for a particular precision can still give a state of the old precision. rectangularTemplate returns a raster one row and one column short. Copying everything from another raster can leave the two sharing storage, so the source may not stay intact. add() misses nulls when precision differs. Opening a file read-only still tries update access. All of these should behave correctly.

I start with the rastersInMemory counter. Every constructor but one bumps it with a plain increment, and the finalizer decrements it. Finalizers run on their own thread, so a decrement there can race with an increment in a constructor on another thread, and an update is lost. There is a second leak. The constructor that takes a path, a read-only flag and dimensions, and opens the file through GDAL, never increments the counter, yet its finalizer still decrements. I am going to use Interlocked.Increment and Interlocked.Decrement everywhere, and add the missing increment to the GDAL constructor, so each finalizer decrement is matched by an increment. A lock would also work, but a single int counter is exactly what Interlocked is for.

That same GDAL constructor ignores isReadOnly. It opens with GA_ReadOnly only when the path is a directory and otherwise asks for GA_Update. That fails, or at least asks for more access than the caller wanted, on read-only files. I will open read-only whenever isReadOnly is set, or when the path is a directory as before.

In init with a precision argument, the code goes straight to getState(state, Rows * Columns >= RASTER_THRESHOLD), which reuses whatever state already exists. A fresh raster, or one whose current state is the other precision, therefore does not reliably end up with the precision it asked for. Before calling getState I will build a MemoryRasterState for DOUBLE and a SinglePrecisionRasterState otherwise, but only when state is null or its Precision differs. That way getState still decides whether the state goes to disk. A state that already has the right precision is left alone, so existing callers see no change.

copyPeripheralDataOnlyFrom assigns otherRaster.state directly, so both rasters share one state object. Anything that then writes into this raster, such as the data-copy step of copyEverythingFrom, can change the source too. That is most likely when RASTER_THRESHOLD is low and the state is disk-backed. I will hand the other raster's state through getState with false, which as I read it should give this raster a non-disk state of its own rather than an alias. I still want to confirm that getState really returns a new instance in that case. A PausedRasterState I will keep passing through unchanged, because it probably stands for deferred loading that should not be materialised here. I also still need to look at the other callers of this method, in case any of them relies on sharing.

rectangularTemplate takes the absolute difference between the two corner cells' rows and columns. Both corners lie inside the template, so the span is one larger in each direction, and I will add one to rows and to columns. The upper-left corner calculation does not change.

In add, the other raster's null value is always cast to float, and this raster's cells are compared against NullValue with no cast at all. A double-precision r therefore has its null value rounded, so its nulls are missed. A single-precision this stores a float-rounded null that never equals the double NullValue. I will cast each null value only when the raster it belongs to is not DOUBLE, and compare against those values, while still writing NullValue into null results.

For tests, I want one that sets RASTER_THRESHOLD to 0, builds a ramp source and a zeroed copy, calls copyEverythingFrom, and asserts that both still hold the ramp. Further tests should pin the template dimensions for two given corners, add() with one raster of each precision where both contain nulls, and a read-only open of a file.